Several local variables in the menu system have names that are cryptic or misleading. One local is named exactly like the ScreenManager property, which makes menu-entry drawing code hard to read. I want them renamed to clear camelCase names without any change in behaviour, so the menu code is easier to follow and maintain.

In the menu entry's draw method I store screen.ScreenManager in a local that is also called ScreenManager, with the same PascalCase as the property and type-style names. That compiles, but on a quick read it looks like the member property rather than a local. I then use it for the SpriteBatch and to choose between SelectFont and Font depending on isSelected. Renaming it to screenManager matches C# local naming and removes the shadowing confusion. The rename changes nothing about how it draws.

I could inline screen.ScreenManager at each use. I'd rather keep one local, since it's used three times. The same cleanup runs across the menu screens: s1/s2/s3 for time text, m for the safe area, g/r for texture picks, temp for a projection, promosPlaying for what actually checks for an AudioScreen. Comments that mention the old names must change too. There is no new logic, so building is probably the main check, plus a quick look that menus still render.